The startup code that reads CPU and system-product details from WMI, and that writes SDK status values to the registry, is hard to read. Query results sit in variables named list_0 and list_1. Every dictionary lookup is wrapped in a cast that adds nothing. Integer literals carry casts they do not need. Nearby, a counter named for audio hardware is reused for monitors. I want this code to read plainly, with names that say what each variable holds, so later fixes are easier to review. Behaviour must not change in any way.

The current code runs a WMI query against Win32_Processor and stores the rows in list_0. If there is at least one row, it reads Name and NumberOfLogicalProcessors from the first row's DictData. It fills Processor and CoreAndThread, and for Intel parts it goes on to query Win32_ComputerSystemProduct into list_1, reading Name into MKT and IdentifyingNumber into SN. Every lookup is written as ((Dictionary<string, object>)list_X[0].DictData).TryGetValue(...). Elsewhere in the file, SetKeyValue is called with (int)9001 and (int)0 alongside RegistryValueKind.DWord.

Nothing here is broken. The problem is clarity. list_0 and list_1 say nothing about what they hold, so a reader has to trace back to the query string to tell processors from products. The repeated casts make each condition long and suggest DictData might be some other type. I plan to rename the lists to processors and products and call TryGetValue on DictData directly. I also plan to drop the (int) on the literals, because 9001 and 0 are already int, so overload resolution and the stored DWord value stay the same.

Dropping the cast only compiles if Struct_WMIData.DictData is declared as a type that exposes TryGetValue(string, out object), most likely Dictionary<string, object> or an IDictionary of that shape. I still need to check that declaration before I rely on it. If it turned out to be object, the cast would be doing real work and would have to stay. I could add a local variable for processors[0].DictData, but with only two lookups per query, shortening the expression is enough. I am also leaving the '== true' comparisons and the control flow alone so that behaviour does not move.

The edge cases stay exactly as they are. An empty result from the processor query still leaves Processor, IsIntel, CoreAndThread, MKT and SN untouched. Only the first row is ever read. A missing key still skips the assignment. In the other file, the same kind of cleanup applies to Parse_RegData: Audio_Hardware_Counts is reused for Monitor_Counts and ExMonitor_Counts. I will rename it to Hardware_Counts in every place it appears. The loops, the registry keys read and the blank-entry skipping do not change. Other files that use list_0-style names or redundant casts may deserve the same treatment, but I am not assuming which ones.

Because this is meant to change nothing, a test should pin behaviour down rather than look for anything new. With a stubbed WMI result whose first row has Name and NumberOfLogicalProcessors, Processor and CoreAndThread should get the same values as before. An empty result should leave them unchanged. The product query should still fill MKT and SN. The registry writes should still store DWord values 9001 under SDK Status and 0 under UpdateStatus. The audio, monitor and external-monitor lists should still be filled from their own count keys.